Opening a survey .geo file through File > Open does not give a usable drawing today. What I want is for Open to read the survey's points and lines into the drawing, and for the drawing to be named after the survey with a .vdml extension in the same folder. That way Save writes a drawing next to the .geo and never writes over the survey itself. A related problem: when opening a PDF fails, the document falls back to the New.vdcl template but may keep that template's name. A later Save then ends up writing over the template. After a failed open the drawing should be unnamed, and Save should ask for a name.

Today the open routine branches on the file extension. There is a PDF branch, and before it another extension branch that sets doc.FileName to the filename on success. When an open fails, the document is cleared, doc.TryOpen loads Application.StartupPath\New.vdcl, and the caption is set to "Nimetön". Nothing clears doc.FileName at that point, so it probably still refers to the New.vdcl template. A Save after a failed PDF open would then quietly overwrite the template every new drawing starts from. The same reset also appears in the second drawing path that imports models, so I need to fix both places.

For .geo I add a branch of its own that calls SBGGeo.ModelRead. If it succeeds, I set doc.FileName to the .geo's directory plus its base name plus ".vdml", and set doc.Version to "VDML". I could keep the .geo path as the name, but then Save would write drawing data over the survey. Prompting on every first save would work too, but it is clumsy when a sensible name beside the source file is obvious. For the failure path the fix is small: set doc.FileName to "" right after TryOpen. Save should then see an unnamed document and ask for a name. I still need to check that this is how FileSave treats an empty name.

The caption is currently built from Path.GetFileName(filename), which is the name the user picked. After this change it has to come from doc.FileName, so that a .geo shows "mittaus.vdml". For ordinary files doc.FileName already equals the opened name, so the caption looks the same there.

The tests need to pin down several things. After a failed PDF open, FileName must be empty and Save must bring up a dialog, which the test cancels. For a small .geo with three points and one two-vertex line, the test checks four things: easting maps to x and northing to y, and z carries through; the line becomes a vdPolyline on layer "_03 Pinta 3"; the caption ends in " - mittaus.vdml"; and FileName resolves to the .vdml beside the .geo. Finally, Save must create the .vdml and leave the .geo text byte-for-byte unchanged.